When I drag the slide filmstrip, hold my finger still for a moment, and then lift it, the strip still coasts with momentum as if I had flicked it. A release after a pause should count as stopped, so the strip stays where I put it.

Momentum in the filmstrip runs off _velocityPxPerSec, which is updated only when move events arrive. A finger held still produces no moves, so the estimate keeps whatever speed it had before the pause. EndDrag then logs that stale velocity and probably hands it to the momentum animation, which glides until friction or the stop threshold ends it. The fix belongs at release time rather than in the move handler, because no event fires during the stillness for the move handler to react to. In EndDrag I compare DateTime.UtcNow against _lastMoveTime. If the gap is more than a small window, about 0.1 seconds, I zero the velocity before logging and before momentum decides anything.

I keep the window short so a real flick, which ends with moves just before the release, keeps its speed. I still need to check that _lastMoveTime is updated on every move and is set when the drag starts. Otherwise a tap-and-hold with no moves would compare against an older time. In that case it would still come out as zero, which is harmless. A test should check two cases: a release more than 0.1 seconds after the last move gives no coasting, and a release right after fast moves still coasts.